When a zip-code lookup reply leaves out one of the requested codes, anyone waiting on that code is never notified and gets no error. Waiters for an omitted zip should be woken and see an error on it. A malformed code attribute in the reply should be skipped, not throw.

OnGotReply walks the zip elements of the reply. For each one it fills in the matching ZipInfo, hands that entry's pending event to allnotified and clears pending. A zip that was in the requested batch (tobunch) but has no element in the reply is never touched. Its pending stays set, and its callbacks never fire. Separately, the code attribute is parsed with Convert.ToInt32, so a non-numeric value throws and aborts the whole reply instead of just skipping that element.

After the loop, taking the KnownZips lock again, I'll go over tobunch. Any info whose pending is still non-null gets an Error naming the zip, its pending is added to allnotified, and pending is cleared. All of this happens before allnotified.Fire(), so those waiters wake with the others. Entries the loop already handled have pending null and are skipped. For parsing I'll use int.TryParse, returning 0 on failure, so the existing range check (code<1 || code>99999) drops bad codes. The test registers a pending zip, feeds an empty reply, and asserts that the callback fired and that FindZip returns an Error.